A voyage is scored a second time whenever an adelantado goes through the Casa visit again without actually sailing, for example right after a game is loaded. Loading a save rescores the last voyage, and bots pile up duplicate chronicle entries. Each voyage should be reported exactly once, so that the chronicles and reputation stay correct across save and load and for bots.

Right now `Player.VisitCasa` calls `Nation.Casa.VerifyVoyageResult` whenever `Voyage.NumVoyage > 0`. `BotAdel`'s VisitCasa calls it with no condition. The visit is entered again at game start and again when a save is loaded, and then the same voyage is verified again. That probably adds a second entry to VoyageChronicles and applies its reputation twice. The bot test fits this. It waits until `VoyageChronicles.Count` reaches 2 and accepts `>= 2`, which likely just counts the duplicates. I'd rather not add a separate "already scored" flag that would need saving. The chronicles already say which voyages have been reported. So the guard becomes `Voyage.NumVoyage > VoyageChronicles.Count`. It still covers voyage 0, because there are no chronicles then, and it needs no new state. The same guard goes into both Player and BotAdel.

The tests should pin the exact result. In the player test, I load the "Caribe" autosave from the game's folder. The loaded player must have a single chronicle and the same reputation as before. For the bot, I wait for the first chronicle only, then assert there is exactly one. It should be voyage 1, starting in 1499, and the bot's reputation should equal that voyage's AddedReputation.